Throughout the game scripts, code reaches for `.gameObject` on values that are already GameObjects, and for `.transform` on values that are already Transforms. This adds noise and hides what each variable really holds. Clean these up project-wide without changing any behaviour.

In AlternativeEnemy, `player` already holds the "body" Transform, yet `p_barrel` is found through `player.transform.Find("barrel")`. A Transform's `.transform` is just itself. Likewise, `Instantiate(muzzleFlash, ...)` is stored as a GameObject `ms`, and it is destroyed through `ms.gameObject`, which again returns the same object. Both calls work but suggest a type mismatch that isn't there. The same pattern repeats in CameraManager, Shot, Missile, CannonBall, Bomb, Enemy, Player, Cannon and Tank, so I'm fixing it everywhere at once instead of leaving it inconsistent.

Each replacement resolves to the identical object, so lookups, parenting and the destroy delays stay the same. One edge case: for the inline `Destroy(Instantiate(...).gameObject, ...)` forms I need to confirm the prefab field is typed GameObject. If it were a component type, dropping `.gameObject` would destroy only the component and leave the object behind. A quick play test should confirm that muzzle flashes and explosions still disappear and that the barrel is still found.